The menu game state is very hard to read and maintain. Its lifecycle overrides and nearly every call it makes into the input manager, HUD, menu view, audio, camera and time-scale helpers go through short names like eve, evf, gnc, hhm and hmj that say nothing about what they do. The sibling Lobby, Select and Battle states now use descriptive names for the same base-class hooks and shared services. The menu state should match them and build against those names, with the same behaviour. Its platform check should cover the platforms the project now ships on, and its language check should use the current localization type.

Today the menu state overrides eve, evf and evd on FSMHelper.BaseFSMState. Enter does several things through opaque calls. It enables input devices with gnc(true) and creates players with hef(). It fades the loading overlay with hks, and on certain platforms it resets the logo with hhm and sets the camera size to 7 with gjg. Exit calls hhy on the view and hides the version label with gml(false). Input hints go through gnd, gne and gnf on the device manager and hhn through hhs on the view. Menu navigation uses hhv, hhw and hhx and plays sounds via hmj. ExitToLobby fades the mask with ghb, hides the view with hhl, waits with ghg, and switches state with ixi. It is unclear what any of these do without opening each callee, and that is the real problem.

The Lobby state already uses OnEnter, OnExit, CollectTypesAndStructureType and ChangeState against the same base class. So does the Select state for OnEnter and OnExit. This state has to follow, or the overrides stop lining up with the base hooks. I am mapping each call to the name that says what it does. gnc becomes SetDevicesEnabled, hef CreatePlayers, hks FadeToAdvance, gml SetVersionVisible, and gjg SetOrthographicSize. The tutorial toggles become ShowKeyboardTutorial, HideControlTutorial, ShowRecommendTutorial and the like. The big-word view calls become SetDefaultBigWordItem, HighlightBigWordItem, BigWordMoveNext and BigWordMovePrev. hmj becomes PlayOnCamera, ghb DOColor, ghg WaitFor, hhl HideAll, and ixi ChangeState. I am not introducing wrappers or aliases that keep both names. That would leave the cryptic names live and defeat the purpose.

Two spots are more than a rename, and I want to treat them carefully. The platform switch in OnEnter currently groups Steam, PS4 and Switch to run the logo and camera setup. PS4 is replaced by WeGame, so on WeGame that branch now runs, and PS4 no longer hits it. I need to check whether PS4 still exists in garterexMultiPlatformManager.Platform. If it does, I need to know whether it should fall through to another case or the default. The F2 handler compares CurrentType against SupportLanguage.TW to pick the community URL. It becomes Type.Cnt, which is probably the same traditional-Chinese entry under the localization center's current enum. I should confirm that it maps to the same language, so the link choice does not silently flip.

Everything else stays as it is. The two Func<bool> conditions in UpdateInputHints keep the same device checks. The Phase transitions keep their order: EmptyScene, ShowBigWord, Exit. SkipMenu still jumps straight to ExitToLobby. The wrap-around arithmetic on menuIndex against BigWordItemCount is untouched. The audio event strings and URLs keep their current values.

Other places have to move in step. The menu view, HUD manager, input device manager, audio, battle camera and TimeScaleDOTween/TimeScaleTree must expose the new names. The Lobby state already relies on HideAll and ChangeState. Some Lobby calls such as gpc, gpe and gpq on the platform manager keep short names, so I should not assume everything is renamed. Any remaining callers of the old names elsewhere also need a look, or the build breaks.

For verification, the main check is that the project compiles with these overrides bound to the base-class hooks. Beyond that, a menu smoke test should cover several things. Entering shows the logo and the version label on Steam, WeGame and Switch. Keyboard input shows the keyboard tutorial, and joystick input shows the recommend hint. Up and down wrap at both ends, confirm leads to the lobby after the mask fade, and cancel returns to the empty scene. F2 should open the community link under the traditional-Chinese setting and the other link otherwise.